Two contest-flow faults need fixing and pinning down with tests. On the stage-design screen, picking floors that are already unlocked should not record them as locked-item use in the saved data, and leaving that screen should report how long the player spent there in the analytics log. Also, in a second show of the same contest, effect picks land on different times than the same picks in the first show, so replayed routines drift. Both should behave consistently.

The effect-selection counter is started each time the progress bar opens and is never stopped; its own comment says each call starts another loop that also resets and advances the shared m_Time. In a second show two loops tick the same counter, so an effect tapped at the same moment gets a different m_Time than in the first show. I want to keep the coroutine handle and stop it in HideProgress rather than guard against a second start: guarding would still leave a loop running between shows, while stopping ties the counter's life to the progress bar. The counter counts frames, not seconds, so the test must compare the two recorded times with each other, not with a fixed number.

The stage-design case is probably in the floor-selection code: tapping an unlocked floor seems to set its floorRvUse entry, and leaving via GotoSelectMove does not close the stage timer, so the unlocked-duration analytics event never fires. I still need to check where floorRvUse is written and where the timer starts, so that only locked, ad-gated picks set the flag.

In this test file I add two cases. One enters with one show, taps the dance floor, picks _Floor_003 then _Floor_001, leaves, and asserts floorRvUse stays all false and the captured console output contains the "[flurry] Competition_Stage_Design_duration_unlocked duration=" line; I redirect Console.Out in a try/finally so a failure cannot leave it hijacked. The other adds one skill, dispatches PlayDance twice, taps the body effect at the same point each round, checks each round reaches SaveVideo, and asserts two effect records with equal m_Time.